The 题目查重 (duplicate questions) dialog opens with its grid and buttons in the wrong places or sizes instead of the layout it was designed with, so parts of it can be pushed off the visible area. The dialog should open with each control where it was laid out, then stretch and move correctly when the window is resized.

Right now InitializeComponent builds dataGridView1, lbl_count, btn_del and btn_close with fixed Location and Size values, such as the grid at 12,12 sized 776×390. It adds them to Controls and only then sets ClientSize to 800×452. Anchored controls record their distances to the form's edges when they join the form, and at that point the form still has its default client size. When ClientSize then grows, those distances are kept, so the right- and bottom-anchored controls stretch or shift well past their designed bounds.

The simplest fix is to set ClientSize as the first statement, before any control is created or added. Then the recorded edge distances match the 800×452 layout. I will add a short comment so nobody moves it back down. I could compute the control positions from the client size instead, but that duplicates what anchoring already does. A test should build the form and check that the grid keeps its 12,12 origin and 776×390 size, and that the buttons stay inside the client area.